With a SQL Server connection, the saved database name gains the catalog again each time the tree is reloaded without reopening the connection dialog, for example after creating a table. "srv.sa.Northwind" turns into "srv.sa.Northwind.Northwind", so anything keyed on that name stops matching. The catalog, or "Master" when none is given, should be added once per dialog open and stay that way through refreshes.

In the MSSQL branch the code builds strConn and then always appends "." plus db_InitCtlg (or "Master" when it is empty) to DatabaseXMLName. It skips the dot when the name starts with one. This branch probably sits in OpenDB, which is also called as OpenDB(True) to refresh the tree after a new table is made. On that second pass DatabaseXMLName already ends with the catalog, so it gets appended a second time, and again on every later refresh. I can gate the append on the existing mode flag so it only runs when mode is false. I take that to be the first open from the dialog, but I still want to confirm that in OpenDB's callers.

I could instead check whether the name already ends with the catalog. That gets fragile when the server or user name happens to match the catalog, or with the "Master" default, and the mode flag already says whether this is a refresh. The Oracle and MySQL branches likely need a look for similar appending. A test should open a SQL Server catalog, create a table so that OpenDB(True) runs, and check that DatabaseXMLName is still "srv.sa.Northwind". It should also check that an empty catalog yields "Master" exactly once.